The generic singleton accessor that the whole client uses for DataInstance, TeamManager, PBConfigReader, DownloadContentManager, FriendManager and other shared managers is spelled "Singteion". Every call site repeats the typo, which makes the type hard to find, confusing for newcomers and easy to mistype next to correctly spelled code. The accessor should be called `Singleton` everywhere in the project. Call sites should read naturally, and no part of startup, login, battle entry or leaving battle should behave differently. Only the name changes.

Right now `ApplicationManager` reaches `DataInstance`, `DownloadContentManager`, `PBConfigReader` and `TeamManager` through `Singteion<T>.Instance()`. Its startup code uses it to fetch `DataInstance` into `m_dataBase` and to set `appManager = this`. It also initialises `DownloadContentManager`, feeds the config bytes from the asset bundle to `PBConfigReader`, and starts `aiManager`. `leaveBattleScene` resets `matchTime`, `curBattleSceneId` and `inBattle` through it and calls `resetGameData` and `TeamManager.OnLeaveBattleScene`. The manager-clearing code resets `TeamManager`, and the focus handler checks `inBattle` after more than 10 seconds away. The same misspelled accessor runs all through `LoginNetWork`, `FloorManager` and `BattleNetWork` as well.

The only problem is the name. "Singteion" reads like a typo, and nobody searching for the singleton helper would type it. I want to rename the generic class to `Singleton` and update every reference in one pass. Partial renames won't compile, so the declaration and all call sites have to change together. That covers the class definition, wherever it lives, plus every file that calls it. I don't want to touch what `Instance()` does or how it stores the instance. The calls shouldn't be rearranged either. Statements like the repeated `Singleton<DataInstance>.Instance()` lookups in `leaveBattleScene` stay as separate lookups, so the behaviour stays identical line for line.

One alternative is to keep the old name around as a thin derived class or forwarding shim, so call sites could migrate gradually. C# has no generic type alias that works across files. A subclass `Singteion<T> : Singleton<T>` would compile and share the base's statics, but it keeps the misspelling alive and invites new code to use it. The call sites are mechanical, so a clean rename is simpler and leaves nothing behind.

There are a few edge cases to watch. A blind text replace could hit comments, string literals or identifiers that merely contain the fragment. I'll use a symbol-aware rename, or at least check each match. I also need to confirm that nothing looks the type up by name: reflection, `Type.GetType` strings, serialized references or logging that prints the type name. Since `Singteion<T>` is used as a plain static accessor and not as a component, I doubt any scene or prefab refers to it. Still, I'll search the assets and any generated or native-bridge code to be sure. If another `Singleton` type already exists in some namespace or plugin, the rename would cause an ambiguity error. The compiler would report that, and I'd resolve it with a namespace or a qualified name.

Other files also change: the class declaration and any remaining callers beyond `ApplicationManager`, `LoginNetWork`, `FloorManager` and `BattleNetWork`. Indentation and spacing quirks at each call site, like `Instance ()` with a space, can stay as they are, so the edit stays limited to the name.

For verification, the project must compile with no remaining occurrence of "Singteion" anywhere in code or assets. Behaviourally, a smoke test should show that one shared `DataInstance` is still returned everywhere. The `appManager` assigned at startup has to be the same object that `LoginNetWork`'s confirm callback and `BattleNetWork`'s coroutine start use. Beyond that, config loading should still fill `PBConfigReader` before `FloorManager` reads from it, and leaving a battle should still reset `curBattleSceneId` and `inBattle` as before.